In RaidManager, a few expressions are written in a roundabout way. The online check tests for "not reachable" and then maps the result through a ternary to false/true. The item-rate calculations compute a parity with a pointless "+ 0". The wanted outcome is the same behaviour written plainly, so readers don't hunt for hidden meaning.

In Start, OnLine is set by comparing Application.internetReachability with NetworkReachability.NotReachable and passing that through "? false : true". That ternary only inverts the equality test, so the inequality by itself gives the same boolean. In the bomb-item rate loop, the damping factor for constWkRate uses "(point + 0) % 2". In the summon loop, constWkSummon uses "(i + 0) % 2". Adding zero changes nothing. It only makes a reader wonder whether an offset was meant, so I'll reduce both to "point % 2" and "i % 2". In both loops, the comparison with index and the 0.1f versus 1f multipliers stay exactly as they are.

This is purely a readability cleanup with no behaviour change. Precedence matters here: "%" binds tighter than "!=", so "index != point % 2" still compares index with the remainder, not a different grouping. I'm not touching the indexing into data or shoutaiData. A useful check is to run the rate and summon computations before and after over a range of itemIndex values and both index parities, and confirm the outputs are identical.